The delete confirmation step in the Ooyala pipelines, and the code that collects the items to delete, use placeholder local names such as text, text2 and str2. These names say nothing about what the values hold. Since the confirmation message is put together from several optional notes, a reader cannot tell which note is which, and swapping them by mistake would be easy. The locals should carry names that state their meaning, and the dialog text and deletion behaviour should stay exactly as they are now.

In the confirm step, two strings start out empty. The first is filled in when HasShadows finds that the items also occur in other locations, and it is worded differently for one item and for many. The second is filled in only when the single item HasChildren, and it warns that sub-items will be deleted as well. Both are passed through Translate.Text into a format string whose placeholder order is {2} before {1}, so the sub-item note appears ahead of the shadows note. With the names text and text2, it is hard to check that the arguments line up with that order. The multi-item branch uses only the shadows note. In the method that collects the items to delete, the lambda parameter str2 is really an item id.

I am renaming them to shadowsMessage, subitemsMessage and id. That matches what they hold, and the argument list of the Confirm call then reads by itself against the format string. I am leaving the format string, the argument order and the existing comment about {2} coming before {1} unchanged, because reordering them would change what users see. I am also leaving the LINQ chain as it is, since it drops ids that don't resolve and maps proxies to their real items. Only the parameter name changes.

This is a pure rename, so the compiled behaviour should not change. The same kind of cleanup is going on in the save pipeline and the label code at the same time. I should check that nothing else in this file still refers to the old names. A test, or a quick manual check, should confirm that deleting one item with children and shadows still shows the sub-items note before the shadows note. It should also confirm that deleting several items still shows only the count and the shadows note.